When loading scheduled tasks of a given type fails, the loader still records that type as loaded. Later requests therefore never retry the fetch, and the user is stuck with an empty list until the cache is cleared. A second problem: if the caller passes only a long-task handle and no form, the error handling itself throws, because it reports the error through the form. A failed load should not be remembered as a successful one, so the next request tries again. Errors should still reach the user even when no form is supplied.

Right now GetList catches any exception from the server call, including the one thrown for an unknown ScheduleType. It logs the exception, finishes the LoadSchedules long task, and calls form.ContentHolder.RequestErrorParce(ex). The method's summary says it then returns an empty list. The caller appends whatever comes back into the cached schedules collection and then always adds a ScheduleTaskTypeHelper for the type to loadedSchedules. Because of that, a failed fetch looks exactly like a type that has no tasks, and the type is never fetched again. There is also a second failure inside the catch: when form is null and only LongTask is given, dereferencing form throws a fresh exception.

To fix the first problem, the caller has to be able to tell a failure apart from a type that is legitimately empty. The cleanest signal is to have GetList set returnValue to null in the catch. I could add an out flag or a result type instead, but null is enough here, because a successful path always builds a real collection. The caller then iterates over `fillSchedules ?? Enumerable.Empty<ScheduledTask>()` and only records the type in loadedSchedules when fillSchedules is not null. The schedules and loadedSchedules collections are still written back to the cache in both cases, so an initially null schedules collection still gets cached as empty. That is fine, because the type is not marked as loaded and the next call will retry it. I also need to update the comments that currently describe the empty-list behaviour.

For the missing form, I report the error through System.Windows.Application.Current.MainWindow. The catch may be running on a pool thread after the await, so I reach the window through Dispatcher.InvokeAsync rather than touching it directly. This assumes RequestErrorParce is callable on the main window, probably as an extension method that works on any window or holder, and I should confirm that. InvokeAsync is fire-and-forget, which is acceptable for error reporting.

Tests should cover three things. First, a server failure leaves the type absent from loadedSchedules, so a second call fetches again. Second, a successful fetch that returns zero tasks still marks the type as loaded. Third, a failure with a null form and a non-null LongTask finishes the long task and does not throw.